The discussion controller no longer fits the session, parameter and share helpers that the new discussion handler relies on, so discussion routes for drive files, share folders, shared files and subclient stores cannot run. The logged-in user lookup and the share lookup now return their values through out parameters, and the share may not be found. Any caller who asks about a missing share should get a clean 403 instead of a failure. A share discussion query with nothing to return should give a bare 204 with no body. Reading depth from the query string must keep working.

Right now the controller's constructor sets up a Guid.Empty and passes it, the user id and the login name by ref to WebSessionInfo.GetLoggedInUserInfo. It then copies the id and name into LoggedInUserId and LoggedInUserName. The session helper now returns these through out parameters, and the first one is a string, not a Guid. So I declare csGuid as a string and use out for all three. Nothing later in the constructor reads csGuid, so changing its type only affects that declaration.

Every GET route that reads the "depth" query value calls GetConvertParameter<string>("depth", String.Empty). That covers the drive file discussion and replies, the share folder and shared-file ones, and the subclient ones. The call should be GetConvertParameter("depth", String.Empty) without the explicit type argument. The helper is probably no longer generic, or at least must not be called that way. I still need to check its real signature. The string default of String.Empty keeps the current behaviour. An empty depth still means the flat path, such as GetReplies_EdgeDrive or GetReplies_Share. A number still goes through Int32.TryParse, where some paths treat it as the page size. I leave that naming quirk alone because it is not part of this task.

The share owner check builds a fresh ShareInfo and passes it by ref to ShareHelper.GetShareInfoForShareId, then compares objShareInfo.userId with LoggedInUserId. With out, the helper sets the value itself, and it can probably set it to null when the share id matches nothing. If I only switched ref to out, an unknown share id would throw a null reference and turn into a generic error. So the condition becomes "objShareInfo == null || userId differs", and both cases give the existing 403 with USER_PERMISSION_ERROR_MSG. I keep the throwaway new ShareInfo() before the call so the change stays small, even though out makes it pointless.

GetDiscussionByEntity_Share ends its error branch with StatusCode(operationResponse.error.errorCode, operationResponse). When the handler reports 204 because there is no discussion, that call pairs a No Content status with a serialized body, which clients should not receive. I could make the handler return success with an empty discussion instead. But other routes probably already treat 204 as "nothing here", and the handler sets the code, so I special-case it at the return: NoContent() for 204, otherwise the status code with the body as before. The Logger.Write error line just above it stays unchanged.

I won't generalise the 204 handling to every route in this step. Only this return is touched, and other endpoints that can produce 204 may need the same treatment later, which is worth checking. Other callers of GetLoggedInUserInfo and GetShareInfoForShareId elsewhere in the project will also break with the new signatures and need the same out conversion.

Tests should pin down the following. A drive file discussion read with depth=1 returns its comments. Replies without depth come back flat with no nested replies, while depth=2 returns the nested tree. Posting a discussion twice returns the same discussion id. A share discussion request for an unknown share id gives 403, not 500, and so does a request from a user who is not the share's owner. A share discussion query that finds nothing gives 204 with an empty body.